When editing an existing order, the action sheet only lets the user record the order or clear the list. There is no way to print the receipt and take payment from it. That forces users to finish printing and payment elsewhere. Editing an order should also offer "In phiếu và thanh toán".

ChooseEditActionCommand shows a DisplayActionSheet titled "Xử lý đơn hàng" with only "Ghi nhận đơn hàng" and "Xóa danh sách". Its doc comment says the print branch further down is never reached from this sheet. So the handling code probably already matches "In phiếu và thanh toán", but the option is never offered. The fix is to add that string as the middle option, between save and clear. I'll drop the doc sentence because it will no longer be true. I'm not writing a separate print command for edits, since the existing branch already exists.

The string has to match the branch's comparison exactly, diacritics included. Otherwise a tap falls through the same way it does today. I still need to check that the print branch saves against SelectedItem.Id with CustomerForEdit as owner rather than creating a new order. The sibling view model's edit sheet gets the same option so the two stay consistent. A test should confirm that picking the new option from the edit sheet prints and records payment for the existing order. It should also confirm that cancelling still returns early.